The static logger setup in PhaseGEUnifacPSRK casts the class literal to an aliased java.lang.Class type before it passes it to LogManager.getLogger. That cast and its alias are clutter. The logger should be obtained the same way without the extra cast and without the alias import.

In the static initializer, PhaseGEUnifacPSRK.logger is assigned from LogManager.getLogger, which receives ClassLiteral<PhaseGEUnifacPSRK>.Value cast to `cl`. The file declares `cl` as an alias for global::java.lang.Class only to make that cast possible. If Value already has a type that getLogger's class overload accepts, the cast adds nothing. It is also the only reason the alias exists, so I can drop both. I am not adding a different alias or an explicit generic argument, because the code reads better with no conversion at all.

The risk is overload resolution. If Value's static type does not match the Class overload exactly, the call could bind to a different getLogger overload or fail to compile. I need to confirm Value's declared type, and I should check whether other files that are changing at the same time use the same alias pattern. A test should confirm that the logger is non-null and carries the PhaseGEUnifacPSRK class name.